If someone leaves the Home page while its first data load is still running, the page keeps reloading dashboard data every few seconds in the background. A page that has been left should stop refreshing and stop touching the database.

Home's first render awaits LoadCurrentUserAsync and LoadDashboardDataAsync and only then creates _refreshTimer. Dispose disposes _refreshTimer, but when the component is torn down mid-load that field is still null, so Dispose does nothing. The load then finishes and starts a timer that nothing will ever stop, and each tick reloads data for a component that is gone. The fix is a _disposed flag that Dispose sets and the load checks after its awaits, returning before the timer exists. I could instead try to dispose the timer late, but it is simpler and clearer never to start it.

To pin this down, the test holds the database open through HeldDbFactory, renders Home, and disposes components while the load is blocked. It then releases the load and waits past the first five-second tick. Only the first load's context should have been made, so Made must equal 1.